The `.cyridex agr` command shows wrong help. Its description and its error reply, sent when the code or mode is not valid, still list `chfar|chnear full|half|quarter|box|hide` and `upscale off|fsr|fsr75`. They do not list the choices the command really accepts, such as animlod and meshtime. Both texts should list every aggressive choice that exists, each with its allowed modes, and stay correct when choices are added. Separately, `.cyridex frames 1` replies that it records for 1 s while it really records for at least 3. The reply should state the duration actually used.

The `agr` subcommand already builds its argument parsers from `CyriDexOpts.Aggr`. The code word list is each choice's `Code`, and the mode word list is the distinct union of all `Values`. The human-facing text is not built that way. The `WithDescription` string and the `TextCommandResult.Error` string in the handler are two copies of the same literal, "agr chfar|chnear full|half|quarter|box|hide; agr upscale off|fsr|fsr75". So the parser follows whatever `Aggr` holds, while the help describes an older set. Probably chfar and chnear are gone and animlod and meshtime were added. A user who types a wrong mode gets pointed at options that do not work.

The cause is plain duplication of data that already lives in `Aggr`. I could just edit the literal to the current list. But that leaves two hand-kept copies that drift again the next time a choice is added, which is exactly what happened here. Instead I build one string from `Aggr` before the command is registered. For each choice it gives "agr " + Code + " " + its Values joined with "|", and the choices are joined with "; ". That keeps the existing "agr code a|b|c; agr code …" shape. The description and the error then use the same variable, so they cannot disagree. It is computed once at registration. That is fine as long as `Aggr` is a fixed list, which it probably is, since the parsers are built from it at the same moment anyway.

Edge cases in the handler stay as they are. An unknown code and a mode that exists globally but not for that code both reach the same error branch, because `FindChoice` returns null or `Array.IndexOf` returns -1. Both now print the full generated list, which is the most useful answer in either case. The values appear in their stored order, and index 0 is the one that returns an empty success. So the help naturally lists the "off"/default entry first for each code. I'm not reordering anything.

The second problem is in `frames`. The handler passes `Math.Max(3, (int)a[0])` to `FrameMeter.Begin`, but the reply interpolates the raw `(int)a[0]`. Asking for 1 s therefore records for 3 s while the reply says 1. I compute the clamped value once into a local, pass it to `FrameMeter.Begin`, and use the same local in the message. There is still no upper bound, as the comment above the command says, and the default of 20 is unchanged. The other subcommands like `hitch` already pass `Math.Clamp` results straight to a `Begin` that returns its own message, so they don't have this mismatch.

Nothing else in this file needs to move. The top-level command description still lists `agr <код> <режим>` generically, and that stays accurate. The `opt` subcommand already derives its error from `CyriDexOpts.Codes`, so it is consistent with the approach I'm taking here.

A test should run `.cyridex agr` with a valid code and an invalid mode, for example `meshtime b32`. It should assert that the reply contains the generated list in order, with each code followed by its exact value list. It should not contain the stale chfar text, because the existing test that looks for "agr chfar" would now fail and has to change. It is also worth checking that a valid `agr meshtime 4` still returns the warning and sets the budget. For `frames`, asking for less than 3 seconds should produce a reply that names 3.